When the new-life timer is overdue, its countdown string shows negative minutes and seconds instead of "00:00". Also, a run where the saved new-life time is missing is not treated as a first run, so it can grant lives wrongly. Both should behave like a normal first run and countdown.

The first-run check tests networkTime.Year == 1900 || leaveTime.Year == 1900. The comment says 1900 is the default read when no time was saved. But networkTime is the current time, not a saved value, so that half of the test probably never fires. If a leave time is already saved but no new-life time is, as probably happens after visiting the garage first, the later-run path computes lives from a 1900 newLifeTime. I am checking newLifeTime instead, which matches the comment. That run then schedules the next life one interval ahead and grants nothing.

getNewLifeTimerString takes the raw total seconds of newLifeTime - networkTime. When the due time has passed, the value is negative and % 60 yields negative parts. I am clamping totalSec to 0 before splitting it, as getTimeToNewLifeInSeconds already does, and updating the comment to match. Tests should cover two cases. One is a Garage-then-TrackMenu visit: checkNewLife gives 0 and the countdown is just under a full interval. The other is an overdue later run, where the string reads "00:00" before lives are granted.